The test helper can only run mysql queries and capture what they print. Specs also need to run other command-line programs and read their output, and copying the process-launching code for each program would scatter duplicates. The helper should be able to run any program the same way.

Today `Site.Sql` builds a `ProcessStartInfo` for `mysql` with the fixed arguments `-N -B specdb -e` plus the query, redirects standard output, reads it to the end, waits for the process to exit and returns the trimmed text. Nothing in that flow is specific to mysql except the program name and arguments. Other specs probably need to call another command-line tool and read what it prints, and the only way to do that now would be to copy the whole method.

I am pulling the body out into a general `Run(program, params string[] arguments)` that keeps the same redirect, read, wait and trim steps. `Sql` then becomes a one-line call to `Run` with the same mysql arguments, so its behaviour and existing callers stay as they are. I am not capturing standard error or exit codes because `Sql` never did, and adding them now would widen the change. The new callers in other files still need writing. A test should check that `Sql` returns the same trimmed output as before and that `Run` returns the trimmed output of some other program.